The options dialog has several problems. It considers itself changed the moment it opens, before the user touches anything. Editing only the default stride box does not count as a change at all. If the stride box is empty, not a whole number, or out of range, pressing OK throws partway through. Settings above the stride get written, but the ones after it, such as the data path, are lost. Choosing a background image that fails to load fails silently, yet the configuration is still marked as changed. Saving should be predictable and whole, and load errors should be reported.

In the constructor, loading the current settings into the controls fires their CheckedChanged handlers, and those handlers set `changed`. So the flag is already true when the dialog appears. I could try to stop the handlers from firing while the controls load. It is simpler to clear `changed` once everything is loaded, after `initResources()`. `tbStride` has no handler that sets `changed`, so editing it goes unnoticed. I'll wire its TextChanged to the existing `cbChanged`. That wiring is placed in the designer code, before the text is loaded, so clearing the flag matters for the stride box as well as the check boxes.

In `bOK_Click`, `Convert.ToInt16(tbStride.Text)` throws on empty text, non-integer text, or anything outside -32768..32767. The settings assigned before it are already written, and the ones after it, including the data path handling, never run. Moving the line to the end would only hide the partial save. I'll use `short.TryParse` and leave `defaultStride` unchanged when the text doesn't parse. An empty box then keeps the previously saved stride, and the rest of OK runs normally. I choose the quiet fallback over an error box so a blank field cannot block saving. This matches the `saveLen` change elsewhere, which also falls back when parsing fails.

When a background image is picked, the bare catch swallows load failures, and `frm1.cfgChanged = true` runs either way. I'll set `cfgChanged` only after the image loads and is copied. On failure I'll show the exception message, titled with the file name.

A test should set the stride to "80" and confirm it is saved and `cfgChanged` is set. It should then empty the stride box, change the data path, and check two things: `defaultStride` is still 80, and the new folder was still applied.